When a customer packing slip is posted, the invoice rows record the wrong ordered quantity and ordered price. On a new slip they take values from some unrelated earlier order line, or from nothing at all if there are no earlier lines. The ordered quantity and price on each invoice row should match the line being posted, both for new slips and for re-sent ones. The supplier order invoice has the same fault and needs the same fix.

In the posting loop, each invoice row gets QtyOrdered and PriceOrdered from the pbostktrans recordset. That recordset is only positioned by a Seek on the line's UID inside the branch where UID is greater than 0 and the slip's PackSlip is greater than 0, which is the re-send case. For a new slip no Seek runs, so the two fields are read from whatever record the recordset happens to sit on, which is probably the first stored line from some earlier order. The comment above that branch even claims pbostktrans "gives the ordered quantity and price", which is only true in the re-send branch. The incoming row in dt already carries Ord and Price, and QtySupplied and PriceSupplied are read from that same row. So I'll read the ordered values from dt.Rows(i) as well, and trim the comment. I won't add a Seek to the new-slip path, because a new line has no stored record to find.

For re-sends this also changes the source of the values. The invoice now reflects the quantity and price being sent, not the ones stored before, which is consistent with how the supplied values already work. The supplier order path in Online reads StktransT the same way and needs the identical change. In the tests, I'll drop the seeded stray StkTrans rows that only existed to expose the bad read, correct the row count that depended on them, and assert QtyOrdered and PriceOrdered next to the supplied values in COInv and SOInv.